Phase 1 of the stylus calibration on the two-arc gauge (TPM50 and RT120), taraturaProfilometriaTPM50_E_RT120_Fase1, only checks that the radius of the circle fitted to each arc matches the expected sphere-centre radius. It ignores whether the converted points actually lie on those circles. A wrong tip height deforms the arcs, yet can still give the right fitted radii, so the calibration can report "tarato" with poor values. The calibration should use the whole profile shape and stop in a way that still works on real, noisy data. The call signature and the returned result must stay the same.

Today the method starts from the nominal stylus length and tip height in p. Each iteration calls ResiduiTaratura, which converts each half of the profile into tip coordinates and fits a least-squares circle. It returns two numbers, one per arc: the fitted radius c.Raggio minus the expected radius, which is raggio plus or minus raggioSfera depending on whether the centre lies below the mean z. The loop then builds a 2×2 finite-difference Jacobian and takes a plain Newton step on that square system. It stops with "tarato" when both residuals fall below 1e-9 times the corresponding gauge radius.

The weakness is that two scalar radii throw away most of what the profile says. The physics points the same way: the stylus length mostly sets the z scale, while the tip height mostly controls how the arcs are deformed. A deformed arc still gets a least-squares circle, and its radius can be pushed to the target by the other parameter. So the two radius equations are probably poorly conditioned with respect to tip height and can be satisfied by a wrong pair. What actually identifies the tip height is how far the individual points stray from a circle.

So I want one residual per point. For each point, the residual is its distance from the fitted centre of its own arc minus the expected radius. The residual vector then has length Lunghezza, with the first arc's points at indices from 0 and the second arc's at offset meta, written as res[da + i]. This turns the problem into a true overdetermined least-squares problem, and the existing "Gauss-Newton" wording finally becomes accurate. Each Jacobian column is the finite-difference perturbation of the full residual vector, so storing J as one array per parameter is natural. From those columns I form the 2×2 normal equations JᵀJ·d = −Jᵀr by accumulating a00, a01, a11, b0 and b1, and I solve them with Cramer's rule. The existing guard on a zero or NaN determinant stays, now applied to the normal matrix. I prefer this to adding shape terms to the two-equation system, because per-point residuals weight every measurement equally and need no tuning.

The convergence test has to change as well. With noisy measured points the residuals never vanish, so a threshold on r would almost never be met and the routine would fall through to "non tarato" after 50 steps. I stop on step size instead. The stylus-length step is compared to 1e-9·|p[0]|, which is fine because a stylus length is never near zero. The tip-height step is compared to 1e-9·max(|p[1]|, 1), because tip height can be at or near zero and a purely relative test would then never pass. I apply the step first and test afterwards, so the returned values include the last update.

One edge case is an odd Lunghezza. The halves are still 0..meta and meta..Lunghezza, so every slot of res gets filled, provided x.Length equals a − da as the fitting code appears to assume; that still needs a quick look. The convex/concave sign choice per arc is unchanged. The doc comment on the phase-1 method needs rewording, and ResiduiTaratura should get a summary explaining the per-point meaning.

A test should generate a synthetic profile from a known stylus length and tip height, with one convex and one concave arc, and run the calibration from perturbed nominal values. It should check that both values are recovered and that the result is "tarato". A second test should add small noise to the profile and check that the routine still returns "tarato" near the true values instead of exhausting its iterations. A third could start from a tip height of zero to exercise the absolute floor in the stopping test.